When a track's world record request is delayed and then fires, the placeholder zero time is sometimes stored under the wrong leaderboard. As a result, re-selecting that track can queue a duplicate request or show a placeholder on the wrong track. The placeholder should land on the slot of the track actually being requested.

In the delayed world-record routine, the code writes the formatted zero time into m_worldRecords before calling GkLeaderboardManager.GetWorldRecord. It keys that write on m_awaitingBoard, a field rather than the grandPrixId and trackId this call is handling. The comment says the write exists so that a later selection of the same track shows a placeholder and skips a second request. That only works if the key matches the board for this grand prix and track. If the user switches tracks during the delay, m_awaitingBoard probably refers to a different board by the time the routine runs, or it may not be set yet. The placeholder then lands on the wrong slot.

The fix is to compute the key from the same grandPrixId and trackId that go to GetcurrentRequest and GetWorldRecord, using GkLeaderboardManager.GetBoard. I could instead keep m_awaitingBoard in sync, but deriving the key from the call's own arguments removes that dependency. Other uses of m_awaitingBoard, such as in the callback, still need a look. A test should select track A, switch to B before the delay ends, and check that the placeholder is keyed to the requested board.